Importing a CSV whose latitude column holds a non-numeric value (for example "abc") is not handled cleanly. Under Jet this shows up as a data type mismatch. The import should be rejected with the usual message that the latitude/longitude fields do not meet the conditions. It should leave no half-created table behind, and no entry should appear in the user table list.

The import test already covers a duplicate table name and missing field mapping, and after those it checks that frm.toolUserTable stays empty. A latitude value like "abc" is different: under Jet the query that reads or converts the latitude column fails with a data type mismatch. It does not return a clean validation result. So the import probably either raises an unhandled error or goes on far enough to create the [文字] table before failing. I want that case to go down the same path as other invalid coordinates, showing "緯度経度フィールドが条件を満たしていません". The place to change is most likely the lat/long check in the import routine, plus cleanup so that any table it has already created is dropped.

The test builds 文字.csv with one valid row and one row whose latitude is "abc". It clicks cmdImport and then cmdClose. It should assert three things: the only message is the lat/long one, toolUserTable has no items, and OledbGetDataTable on "SELECT * FROM [文字]" against mdlConst.cn returns Nothing, which shows no leftover table exists.